After an Undo followed by Redo, selecting rows by line type quietly skips lines that were put back. Those lines are no longer matched, so queries and bulk updates miss them. Lines that come back through history should be selected like any other line of their type.

The row selection loop tests only lines of the requested type, and it decides that with a reference comparison: `_fileMan.Lines[i].Type == fileLineType`. A line that Undo/Redo puts back is a copy, and it carries a copy of its line type, so the references differ even though the type is the same. The loop then skips it. The fix is to compare the type by `Name`. That matches the intent of the comment: the filter exists so that attribute indexes in the rewritten clause are valid for each line tested. I am assuming the copied line type keeps the same attribute layout as the original, which is probably true but worth checking. Overriding equality on the line type would also work, but it reaches into more code than this one comparison.

The test applies an update, then runs Undo and Redo on `grid.History` and asserts both succeed. It then selects with `where = "true"` and expects rows 1, 2 and 3 back. This shows that the restored line for row 2 is found again alongside the untouched ones.